After a player wins the last story wave, the ending credits are never reached through normal play. Nothing on the wave end's screen leads to them. The credits can only be triggered by hand, and they always finish in the store.

What is wanted: tapping the wave end's play-on button after that win plays the ending once, with its three credits. The ending is then marked as seen. Afterwards the game goes on to wherever that button would have gone, which here is the wave, still at the top level.

This matters because finishing the game should show the ending.

Today the ending test reaches the credits by hand. It calls `player.SetEndStatus(true)` directly to mark the ending seen. It forces `Ending.m_action` to `Enter_Store` and clears `UILoading.LOAD_SCENE` before building the scene. Then it expects the shop scene to load after the three credits (ids 282, 283, 116, 240 frames each). So `Ending.NeedShowEnding()` works, but no path through the wave end's buttons checks it. A player finishing wave `MAX_LEVEL_DOUBLE` with `Global.isJustWin` set never sees the credits. The cause is that the `WAVE_END_NEXT` button, as `UIGameManager.StartWaveEnd` sets it up, goes straight on to the wave.

I want the decision made where the player's choice is known: in `UIButton`'s click handling for `WAVE_END_NEXT`. When `Ending.NeedShowEnding()` holds, the click should do three things. It marks the end status, so the ending plays only once. It tells the ending where to go afterwards, here the wave. It loads the ending scene instead. Putting the check inside `Ending` or the loading scene would lose which button was tapped. Keeping a fixed `Enter_Store` action would send a player who asked to play on into the shop. The scene name needs a constant in `Global`, next to the other scene names, so the button and the test share it.

Edge cases come next. On the top wave there is no next wave, so the wave chosen after the credits should still be `MAX_LEVEL_DOUBLE`. I need to check how the play-on path clamps the wave level. Once the ending has been seen, the same button must behave as it does on any other win or loss. The other wave-end tests cover that: the next wave after a win, the same wave after a loss, and the shop from the right button. The shop button probably wants the same ending-first treatment, which I still need to check. `Global.isJustWin` is static, so the test's `Dispose` should reset it. Otherwise a failing assertion leaks it into later tests.

The test should drive a real `UIButton` typed `WAVE_END_NEXT`. After the click, `NeedShowEnding()` should be false and `LOAD_SCENE` should name the ending scene. It then builds the ending scene without presetting its action. It checks the three credits in order and that nothing loads before they finish. Finally it asserts that the wave loads with `SelectedWave` still at `MAX_LEVEL_DOUBLE`.